The play-mode test classes each carry their own copies of the same helpers: starting the game owner, restarting it on the same device, giving each test a fresh device id, adding components to new objects, advancing frames for a span of seconds, and building the showroom, buy popups and car cells. The copies have drifted apart. MenuJobsTests, for example, keeps a second showroom and popup builder that differ slightly from the shop tests' ones. I want one shared set of these helpers that every test class uses, with no change to what any test checks.

Today every test class starts the game in its own way. The shop tests add a DataOwnerSample and return at once. The leaderboard tests clear the cached leaderboards, reset the loaded server save, pick a new device id and spin until ServerActions is online. MenuJobsTests spins with a Stopwatch and Thread.Sleep until the login is answered. That means either online or the owner's private notLoggedIn flag is set, with a ten-second cap. Restart, Add, Seconds and the device-id line are also copied around. MenuJobsTests also has its own Showroom, BuyPopup and Cell, which duplicate the shop tests' PlaceResources/Podium, Popup and Cell with small additions.

The differences in how the game starts come down to when a start counts as finished. So I plan one shared start that takes that condition as a predicate, and a matching restart. MenuJobsTests keeps only the part that is truly its own: a LoginAnswered predicate that checks isOnline or reads notLoggedIn through reflection. The leaderboard and server tests pass isOnline. The rate-us test passes nothing because it needs no server. I will put the helpers in one static class that each test file brings in with a using static. That keeps call sites short: StartGame, Add, Frames. Giving each test a fresh device id becomes one shared call. It returns the id, because the leaderboard and server tests use it. The reset of the loaded server save drops out of the MenuJobsTests constructor, so the shared device or start path probably needs to do that reset itself. I need to confirm it does before I drop the line. Otherwise a save loaded by an earlier start could leak into a later test.

For the showroom, I could move MenuJobsTests' version into the shared class. I think it is better to keep the shop tests' builder as the single one and make it internal, because it already registers the paints for both the garage and the shop and covers Dolorean. It gains CarProperties on the car model. It also gains a turning flag that sets podiumCircle and hologramm only when a test wants the podium to sink and turn, so the shop tests keep their plain podium. Popup gains backPlane and unlockNowButton, and Cell has to accept an optional install popup for the garage test. MenuJobsTests then calls ShopTests.Showroom, ShopTests.Popup and ShopTests.Cell.

Seconds stepped frames of 0.1 until the span was covered. The shared frame helper takes the seconds, an optional stop condition and a step. MenuJobsTests passes null and 0.1f so the pacing stays the same. The gold-pack test hardcodes the in-app id. A shared helper that builds a pack id from its short name keeps the prefix in one place.

Edge cases: the shop tests' popups now hold more parts, and ShopTests.Showroom now adds CarProperties to the car model. I need to check that the shop flows ignore the extra buttons and that CarProperties on the model changes nothing the shop tests assert. The ten-second cap and the short sleep from the old MenuJobs loop should live in the shared start, so a start that never goes online fails the test and does not hang. The leaderboard start also cleared cachedLeaderboards. That clearing has to stay somewhere on its path.

No new behaviour is under test, so the check is that every existing test still passes unchanged. That includes the legacy migration across two restarts, the garage install surviving a restart, the award and daily-bonus timings, and the leaderboard and server round trips on a device of their own.